After authentication, the Mobage ID already held on the account is replaced by whatever `mobageID` the server's auth response carries. The account's existing Mobage ID should be kept when the response supplies one. The "debug" placeholder should still apply when the response has none.

When the auth response is decoded, `IMGameFace.m_account.MobageID` is always assigned. It takes the `mobageID` string from the `account`/`player` object, or "debug" when that string is empty. So any Mobage ID the account already holds is overwritten by the server copy. The client probably sets that ID earlier from its own platform login, so the server value should not replace it. I still need to check where that earlier assignment happens and confirm it runs before this parsing.

I am keeping the empty-string case as it is, so an account with no Mobage ID from the server still ends up as "debug". I only drop the assignment when `mid` is non-empty. An empty `mid` still writes "debug" over whatever was there, so I need to check whether a real client ID can coexist with an empty server value. `DebugID`, `FacebookID` and the login date are still taken from the response unchanged. A test should set a MobageID on the account first and then feed a response with a non-empty `mobageID`, expecting the original value to remain. It should also feed an empty one and expect "debug".